When a dungeon has fewer areas than there are creature slots, the extra slots keep showing creatures left over from a previously displayed dungeon. Slots beyond the dungeon's area list should appear empty, so the panel reflects only the current dungeon.

The loop runs over every entry in _creatureParent. For indices at or past dungeonInfo.dungeonData.areaNoList.Count it hits continue before UI.RemoveAllChildObject is called. So only slots that get new content are cleared, and trailing slots keep the children built for an earlier dungeon. That is the source of the stale creatures. I'll move the clear above the bounds check so every slot is emptied on each refresh. After that, the skip leaves those slots empty rather than stale. Another option is an else branch that clears only the skipped slots. That would duplicate the call, while clearing first keeps one path.

One thing still needs a look. The index into areaNoList is startIndex + i, but the bound check compares only i against Count. If startIndex is nonzero, that could read out of range. I'm not changing that here. A test should show one dungeon with many areas and then one with fewer, and check that the trailing slots have no children.